When the hierarchy drill manager resets with change notification while a saved drill state is still pending, it overwrites that pending state with the current one. A pending saved state should survive until it is replayed, so the user's expansions from before the first event are restored, not lost.

In the reset path, `nci` is 1 when `notifyChange` is set. Today the drill state is captured into `this.oldState` (a fresh DOM writer named "BICS_DRILL_MANAGER_STATE", filled by `writeStateIntoDom`) whenever `nci != 0` OR `oldState` is already non-null. That means a second reset before the next setup replays the old state replaces the pending snapshot with whatever the tree looks like now, which is probably an intermediate, partly reset state. It also re-saves on a plain reset without notification whenever something is pending, which is the wrong direction.

The fix is to flip the condition: save only when a change is reported and nothing is pending (`nci != 0 && oldState == null`). The pending snapshot then stays as it is until setup consumes it. I also rewrite the comment to match. A test should cover two consecutive notifying resets before setup, and check that the replayed expansions are the ones from before the first reset. It should also check that a non-notifying reset never creates a snapshot.